Once wrappers are generated, the completion dialog is built from four throwaway locals with awkward "2" suffixes (dialogCaption2, message2 and so on). That is noise in an otherwise short method. The dialog should look and behave exactly as now, but the code should be easier to read.

Right now, after WrapperClassGenerator.GenerateWrappers finishes, the method sets up dialogCaption2, message2, dialogButtons2 and messageIcon2. Each is used only once, as an argument to MessageBox.Show. The "2" suffixes suggest an earlier set of similar locals in the same method, probably for an earlier dialog. That makes the reader look for a link between the two dialogs that doesn't exist. I'll pass the four values straight to MessageBox.Show instead. Another option is to rename the locals without the suffix, but that could clash with the names from the earlier dialog and still leaves four lines for one call.

The text "Wrapper classes have been generated!", the caption "Task Complete", MessageBoxButton.OK and MessageBoxImage.Asterisk all stay exactly the same, so users see no change. Nothing else depends on these locals. This is part of a wider tidy-up that also removes a dead GetCSharpType call and a stray semicolon. A test isn't worth much here, though a manual run should show the same dialog.